The cave camera script fails to compile, or trips obsolete-API errors, on newer Unity versions. The cause is the dino jump code, which goes through the deprecated `rigidbody2D` shortcut property after already fetching the component. The jump should keep working with the same impulse. Small leftovers in the same script, like a redundant cast and a vague parameter name, should be tidied as well.

In `dinoJump`, the script calls `actualHero.GetComponent<Rigidbody2D>()` and then reads `.rigidbody2D` off the resulting Rigidbody2D before calling `AddForce`. That shortcut property is deprecated, and in recent Unity versions it is an error rather than just a warning. It is also redundant here, because `GetComponent` already returns the body. The fix is to call `AddForce` directly on the component that `GetComponent` returns, keeping the `Vector2(0, 20)` impulse and `ForceMode2D.Impulse` unchanged. I am not caching the Rigidbody2D in a field. `actualHero` probably changes as the dino state changes, so a cached reference could go stale.

While I'm in the script, I'll drop the explicit `(Animator)` cast on `GetComponent<Animator>()`, since the generic call is already typed. I'll also rename the `colliderDelay` parameter from `flag` to `enable` so callers read clearly. Neither change alters behaviour, and callers use the parameter positionally. The thing to verify is that the script compiles cleanly and that tapping still makes the dino jump with the same upward impulse.